On the Tic-Tac-Toa (bingo) card layer, a cell's description text, such as "Reach rank 20", shows loose on the layer rather than inside the cell info box. The info box shows even when no cell is held. The text should sit inside the info box. The box should be hidden until a cell is pressed and hide again when the player lets go, as the game intends.

In the scene setup, the UIPrefabs/TicTacToaLayer prefab is registered with the AS_TicTacToaClass type, and its Dummy3x3, Dummy4x4 and Dummy5x5 cell templates are hidden. Nothing is done about its Dec text or Info box, so probably both are left as the prefab loads them: Dec is not parented under Info, and Info starts active. The component's SetDec and DisableDec show and hide the description when a cell is held. That only looks right if Dec lives inside Info and Info starts hidden.

So, right after the existing template hiding, I load the prefab and get its AS_TicTacToaClass. I reparent Dec under Info and deactivate Info. This keeps the fix in setup, like the PrefabHidden calls nearby, and leaves the component alone. The event test should check three things. Info is inactive when the card opens. Pressing cell #2 shows the text at the path TicTacToaLayer(Clone)/Info/Dec. After ButtonUpClick, "Dec: Reach rank 20" is gone from the screen.